When an image request fails for a reason other than the time limit, for example because the recorder resets the connection, the request's timer keeps running. Its ticks then count against the next image request, which can be cut off well before its own 6 s limit and come back with no picture. Any failed image request should leave nothing behind, so that the next request gets the full time limit. A test should show that a reset on one request does not shorten the one after it.

Today the catch around the HTTP image fetch handles only one case. Past the time limit, CheckStatus has already closed the socket, completed GetImage and cleared m_httptimer, so the handler sees a null timer under m_lockThis and returns, and the command loop moves on. Every other exception, such as a SocketException from a reset connection, is rethrown with m_httptimer still set and still ticking. Nothing else stops it, so the leftover count probably carries into the next GetImage, and CheckStatus can declare that request timed out early.

The fix belongs in the same catch block. Under the same lock, after the null check, I call Finaltimer() before the rethrow. The timeout path keeps returning early, so CheckStatus stays the only place that finishes a timed-out request. Doing it under m_lockThis matters because the timer callback reads the same field. I considered resetting the count when the next request starts instead, but that would leave a live timer firing between requests, and it could still close the socket or complete a command that has already failed. Stopping it where the failure happens is cleaner. The exception still propagates, so callers still see the failure.

The test needs a recorder that fails a request with a real reset. I give HoldingRecorder an optional resets count. For each reset it sets a zero linger on the accepted socket, closes it so the client gets a reset, then accepts the next connection and reads its request. After that it answers (or not) and holds the connection open as before. Existing callers keep the default of zero and behave as they did.

The timeout test now logs in and gets status directly, then calls DVRCommandGetImage directly and expects a SocketException from the reset. It then queues a second GetImage, which gets no reply, and times it with a Stopwatch. The test should show that this request still ends with no picture, raises no DVRError event and lets the queue go on. It should also show that it ran for close to the full 6 s limit, so more than 5500 ms. With a leftover timer from the failed request, that request would end sooner, so the elapsed-time check is what catches the bug.